Opening some XRIO files and writing the zones back goes wrong in several ways. When a ZONE is disabled or inactive, "Add to XRIO" puts each zone's Decart and Polar points under the wrong ZONE. MHO circles come out with the wrong centre, so their size and position are off. Lens zones lose their size or position, and a lens given by its width is not that wide. A generic shape loses its tolerance as soon as the file is opened. Each zone should land under its own ZONE, with correct geometry, so that exported test points can be trusted.

Today the AddToXrio handler serializes the zone file and then walks the generated zones by index. It appends zone i's Decart and Polar to the i-th child of ZONES in the template. That pairing only holds when every template ZONE is enabled and every row is active. ZoneData.FI holds only the ZONEs not marked Enabled="false", and DataSerialize writes only the active ones. So a disabled or inactive zone shifts every later zone onto its neighbour. The existing test only counts three Decart nodes with points and checks each has a Polar, so it cannot catch a shift. To fix it, I record the indices of the active zones before DataSerialize runs, because the comment says it writes the ones active before it runs. I also select the template's ZONE nodes with not(@Enabled='false'). Then zone i goes to enabledZones[activeZones[i]]. Matching on ZONE names was an option, but this reuses the exact filtering the loader and serializer already apply.

The MHO centre is the second cause. The import takes reach and offset, sets the radius to half their sum, and sets the distance to the centre as radius minus the offset. Then it computes pointX as pointY / tan(angle), which is not the projection of a point at that distance along the angle. Splitting it into cos and sin components puts the centre on the characteristic angle. For a reach of 15 at 70° and an offset of 3, that gives a radius of 9 about 6∠70°.

The drawing code for MHOSHAPE and LENSTOMATOSHAPE reads begX/begY/Radius of Info[0]. The corner of the bounding square lives in ArchX/ArchY/ArchR, and begX/begY are probably overwritten elsewhere. I switch to the Arch fields. For MHO I also put the whole Info[0] record back after the sampled points are written, not just two fields, so nothing else in it is lost. The lens drawing loop also uses LSx/LSy, not re-reading begX/begY.

In DeltaMathCalc, GENERICSHAPE always sets delta to StartDelta times the percent. That resets a tolerance read from the file, such as 0.15, on every recalculation. I make it honour ProcentChange like the other shapes. The lens-by-width import path also needs a look: the resulting ellipse must be the stated width across the axis, not something derived from the raw Radius input.

The tests need a sample that exercises all of this. I plan a south-facing XRIO with zones A1, A2 and A4 enabled and a gap where a zone is left out, plus a variant whose lens is specified by width. I factor out opening a temp copy, running AddToXrio, and rotating written points into a frame along a given angle. The shared tolerance is ±0.05, since points are sampled floats.

The tests should pin several things. The zones with Decart must be exactly A1, A2, A4 in order, each with Polar, and A4's x-extent must run from -6.95 to 11.05. Every A4 point, turned by 70°, must lie 9 from 6 along the axis. A2 turned by 80° must span -2 to 12 and be 5.6 wide. The width-specified lens must measure 5 across and 14 along. After opening, A1's delta must still be 0.15, with the outer and inner contours offset by it. A Save As followed by Save must still write A4's Avzone 15, Offset 3 and Ugol 70. This covers the save paths as well as the XRIO export.